The native wrapper bases behind LoyaltyReceivedEventResponse, LoyaltyReceivedEvent, SafData, NotificationEvent, PaymentCompletedEvent, PinEvent, PrintEvent and ReceiptDeliveryMethodEvent are named only by number (NativeHandle1 through NativeHandle8). Reading the code, a stack trace or a type listing gives no clue which base belongs to which event. It is easy to pair a base with the wrong native block type when editing. Each base should carry a name that says which public type it backs. Equality, sharing and disposal must behave exactly as they do today.

Each of the eight bases is a public partial class that implements IDisposable and holds an unsafe pointer to a native block. For NativeHandle2 that pointer is a NativeSdk.StdBlock16_32*. Equals first checks that both objects have exactly the same runtime type. It then casts the other object to the same base and compares the leading 64 bits of the two blocks. It calls GC.KeepAlive so the wrapper survives the read. Each base except NativeHandle1 has a companion partial file with two internal constructors. One shares a caller's block through Module1.ShareBlock, and the other copies from another instance of the same base. Each sealed, COM-visible event class derives from one base and forwards its native pointer to base(native).

The problem is naming, not behaviour. Nothing in NativeHandle1..8 ties a number to an event, so the only way to find the match is to look up which sealed class derives from it. The six and seven pair is where this matters most. NativeHandle6 takes StdBlock16_45, which is PinEvent's block. NativeHandle7 takes StdBlock16_49, which is PrintEvent's block. Those two numbers look interchangeable, and a mix-up would only show up as a type mismatch at the constructor call.

I will name each base after the type it backs: LoyaltyReceivedEventResponseHandle, LoyaltyReceivedEventHandle, SafDataHandle, NotificationEventHandle, PaymentCompletedEventHandle, PinEventHandle, PrintEventHandle and ReceiptDeliveryMethodEventHandle. I could keep the numbers and add doc comments. But comments drift, and the number would still be what shows up in diagnostics. I could also fold the bases into one generic class over the block type. That would change the type hierarchy and the runtime type check in Equals, which is more than this task needs. A straight rename keeps the structure and makes every reference self-describing.

I have to be careful with the constructor partials for PinEvent and PrintEvent. The partial that takes StdBlock16_45 must end up in PinEventHandle, because PinEvent passes a StdBlock16_45*. The one that takes StdBlock16_49 must end up in PrintEventHandle. The two files I edit for these may not be the ones whose numbers match, so I will check the block type in each constructor against its sealed subclass, not the file it came from. Equals is unaffected by the rename, since it compares GetType() and the 64-bit value either way. The casts inside Equals only need their type names updated.

Beyond this file, all eight sealed event classes must change their base clause, and so must the constructor partials, including their copy constructors' parameter types. The bases are public, so any outside code that names NativeHandleN will break. That still needs a look, along with any other internal references in files I have not yet edited. The sealed classes use ClassInterfaceType.None, so the COM surface is probably defined by the I-interfaces and does not change. I will still confirm that no registration or type library refers to the old base names.

A test should check that each sealed event class's base type is the matching renamed handle. It should also check that constructing PinEvent and PrintEvent from their own block types still compiles and shares the block. Equals should still return true for two wrappers sharing one native object. It should return false for a wrapper compared with a different event type, even if the leading 64 bits match. Disposal should remain idempotent, matching the existing comment that later calls do nothing.